The SkaiTopas commands are split between BricsCAD and ZwCAD APIs. Some source files use Bricscad/Teigha namespaces and others use ZwSoft.ZwCAD. The plugin needs to build and run inside AutoCAD, so every file should target the AutoCAD .NET API consistently.

This file imports Bricscad.ApplicationServices, Bricscad.EditorInput, Teigha.DatabaseServices and Teigha.Geometry. It also fully qualifies the transparency it sets on taskas3d as Teigha.Colors.Transparency with TransparencyMethod.ByLayer. Other files in the project use the ZwSoft.ZwCAD namespaces. The code against them is the same in shape: BlockReference, Transaction, Editor and the rest all share the ObjectARX-style object model. So I can move it to AutoCAD by pointing the usings at Autodesk.AutoCAD.* and fixing each fully qualified name. I don't need to rewrite any logic.

In this file the one inline reference is the Transparency line. It becomes Autodesk.AutoCAD.Colors.Transparency with the same ByLayer method. Aliases used elsewhere, such as zApp, zdb, Application and CadApp, keep their names and get new targets, so call sites stay untouched. The project references probably need to swap to the AutoCAD assemblies too. A build plus a run of this command in AutoCAD should show the new entities appended with ByLayer transparency and the qty count still right.